XML responses turned into JSON lose every "@" character, including ones inside values such as emails or remarks, not just the attribute prefix on keys. This corrupts data sent on. Only the key prefix should be removed. Also, the outpatient settlement payload should report hifmi_pay as zero rather than the big-illness amount, and the dialog should be cleaned up after closing.

Right now the XML-to-JObject helper serializes the document with JsonConvert.SerializeXmlNode and then calls a blanket Replace("@", "") on the whole JSON string. Newtonsoft only adds "@" to attribute property names, so the intent is to strip that prefix. But the replace also hits values, so a remark or address containing "@" comes back changed. I'll use a regex that matches only a quoted name that begins with "@" and is followed by a colon, and rewrite it without the "@". The name part excludes quotes and backslashes, so it can't run across string boundaries. A value like "a@b": inside a string would need escaped quotes, and those are excluded, so this is probably tight enough. The same helper exists in another file and needs the identical fix.

While I'm in here, the form opened with ShowDialog is never disposed, so I'll dispose it after it returns. The settlement JSON sends Global.Set.mzbigpay as hifmi_pay, and that should become 0. A test should confirm that a value containing "@" survives the conversion and that attribute keys come back without their prefix.